The test suite marks files as executable by spelling out the same chmod process call in several places: in the downloader tests and again inside the script-preparation helper. Each copy has to keep its quoting right. Setting a file executable should be one shared test step so every test does it the same way.

Right now DownloaderTests makes a file executable in two places with an inline Process.Start("chmod", "+x ""...""").WaitForExit(). One is the copied mono host named "DalnoLio Civil 3D Downloader", and the other is the fake opener script for the what's-new link. Scratch.PrepareScript repeats the same call after MakeFile. Every copy has to quote the path itself, and the paths contain spaces and colons, so one slip would give a file that quietly stays non-executable. I'm putting the call in one shared method on Scratch, next to MakeFile, so the tests and PrepareScript all go through it.

PrepareScript can then pass MakeFile's result straight into it, since MakeFile returns the path (the opener test already uses that return value). Waiting for chmod to exit has to stay, because the tests start these files right after. Behaviour doesn't change. The host test and the btnWhatsNew test, which checks that opened.txt holds "2018", keep pinning it down. Other inline chmod calls in the project probably deserve a look too.